In the transactions report's per-type amount summary, the loop variable is named `lov`, which says nothing about what it holds: a distinct transaction TypeId. Please rename it to something meaningful so the summary code is easier to read, without changing the text the report shows.

The summary loop walks the distinct TypeId values in `value`. For each one it appends the Type name of the first row with that id and the N2-formatted sum of Amount for that id. Then it appends the cash and POS totals. The variable is called `lov`. That name is unclear. Someone reading the loop has to work out from the lambdas that it holds a type id, and the comment above the loop already talks in terms of TypeId. Renaming it to `typeId` makes the code match the comment and the property it iterates.

This is a pure rename, so ordering, labels, the trailing spaces and the output format all stay the same. The other report code-behind with the same loop should be renamed too, so the two stay consistent. A test, if there is one, should confirm that rows of types Sale, Refund, Sale still produce "Sale: x Refund: y" followed by the Cash and POS totals.